When a 7650 sample with a heated method does not reach the oven during Start, Tick still assumes a preheat start time exists. It reads the missing value and fails. Tick should instead skip the preheat wait when the sample never got to the oven, so the step keeps running rather than crashing.

Right now _PreheatStartTime stays null unless the move to the oven in Start succeeds. Tick enters the preheat-wait branch whenever GetIs7650Sample() and Method.IsSampleHeated are both true. Inside that branch it reads _PreheatStartTime with .Value to work out elapsed time against OvenPreheatDuration. If the move in Start failed or was skipped, that read throws, because the nullable has no value. The field's comment even admits the path assumes Start worked.

The smallest fix that respects the nullable's meaning is to add _PreheatStartTime.HasValue to the IsSampleHeated condition. A missing start time then means "no preheat happened, don't wait". I would rather not stamp a fallback time in Tick, since that would fake a preheat that never took place. The doc comment needs updating so it says Tick skips the wait in this case. The else path that runs when the condition is false still needs a check to confirm it makes sense for a heated method whose sample never reached the oven.

A test should cover a 7650 sample with heating on and no preheat time set, and confirm Tick does not throw and does not wait. The normal elapsed-time case should stay as it is.